The shared base class for entity journals is more cluttered than it needs to be. Its Add button is registered one way and Edit and Delete another, with the "enabled when" and "what to do" arguments in opposite orders. It also exposes protected hooks for creating entities and reading row ids that nothing should depend on. I want all three buttons declared the same way and only editing left for subclasses to customise. Add, Edit and Delete should behave exactly as they do today, so the class is easier to read and has fewer places subclasses can hook into.

Today the constructor of EntityJournalViewModelBase sets the title from the entity's plural subject name and then registers three buttons. Add is built directly as a JournalAction and pushed into Actions, with the sensitivity lambda before the execute lambda. Edit and Delete go through AddAction, which takes the execute lambda before the sensitivity lambda. Add calls a protected virtual CreateEntityDialog, which opens TEntityViewModel with EntityUoWBuilder.ForCreate(). Delete calls a private DeleteEntity, which opens DeletionViewModel with the tuple of typeof(TEntity) and the row id. Both wrap the result in RefreshOnClose. GetId is protected static.

The mismatch in how Add is registered is the main readability problem, because it makes the reader check the argument order on each line. The two one-line helpers only pass values through. I'll register Add through AddAction like the others, with execute first and nodes => true as sensitivity, and put the create and delete navigation calls straight into their lambdas. EditEntityDialog stays protected virtual because its comment says subclasses override it to open an old-style tab, so that hook has a real use. I could keep CreateEntityDialog virtual for symmetry, but it would add surface for a case I don't intend to support. GetId becomes private static because the base class is its only caller. I'm also dropping the class summary comment.

Before I do this, I have to search the whole solution for subclasses that override CreateEntityDialog or call GetId. Either one would stop compiling, and any such subclass needs its own action or its own way to get the id. Behaviour should not change: Add is always enabled, and Edit and Delete are enabled only when exactly one row is selected (nodes.Length == 1). Delete still passes typeof(TEntity), not the node type, and every dialog still refreshes the journal when it closes.

A test on a small concrete journal should check several things. There should be exactly three actions, in the order Add, Edit, Delete. Add should be enabled with no selection. Edit and Delete should be disabled with zero or two selected rows. Running Add should open TEntityViewModel with a create builder, and running Delete should open DeletionViewModel with the entity type and the selected node's id.